In the entity sales ledger view, the invoice list's additional columns are not shown or hidden as configured when the list is first created by a search. Also, applying column visibility before any search has run risks a crash. Column visibility should always reflect the configured additional columns, whenever they are set.

Right now SetColumnVisibility reads SalesLedgerInvoiceList with no null check. A comment warns that it must only run after Search has created the list. When Search creates the list, it builds a new SalesLedgerListViewModel and a fresh SalesLedgerInvoiceSearchRequestViewModel. It does not apply the visibility from AdditionalColumnsWrapper to that new list. So any configuration made before the first search never reaches the list. The obvious fix would be to call it at the end of Search. But the caller that sets the wrappers would still face the ordering rule in the comment.

Instead I'll have SetColumnVisibility return early when SalesLedgerInvoiceList is null. Search will then call it as soon as it creates the list and its search request. That way callers can invoke it at any time. I'll replace the old comment with one explaining this. The existing checks on the wrappers and on SearchRequest stay. A test should set the additional columns before any search, confirm nothing throws, then run Search and check that the new list's columns match the wrappers.